A player can drink two angler's meads of different strength, for example a minor one and then a medium one, and stack their fishing bite bonus. Only one angler's mead should be active at a time. Trying to drink a second should be refused with the game's usual "can't consume this yet" message, and the bite total should stay as it was.

In the fishing buffs test, drinking VDW_Buff_angler_minor puts "Minor Angler's Mead" on screen and raises Bite() by 0.1. Nothing stops a second mead of another tier from going down as well. Each tier is probably its own status effect, so the game sees no clash between them and the bonuses add up. The fix I want is to give every angler's mead tier a shared category. The game's consume check can then refuse any mead while one of the set is active and show its stock "can't consume this yet" message, rather than me writing a separate guard in the buff code. The mead definitions live in another file, and I still need to check how SE_FishingBuff and the item setup assign that category.

For the test, I extend the existing mead-and-totem case. After the minor mead, I give buff_angler_medium and try to use VDW_Buff_angler_medium. The test asserts the reply contains "can't consume this yet" and that Bite() still equals bite + 0.1, so the second mead neither applies nor replaces the first. The totem part of the test stays unchanged, and I update the header comment to say one mead of its kind at a time.